The supplier code change cannot be built or run. Its step that relinks a supplier's sorted account ranges, and then sends the header with the first record, the last record and the count, refers to range members that the account range type does not have. Everything else in the supplier change depends on this step. The wanted outcome: each range's previous and next links are set from its neighbours' record numbers, with 0 at both ends, and each range keeps its old links. The header then reports the first and last record numbers and the number of ranges.

The relinking loop in SupplierAccountOps walks the sorted ranges. For each one, it first copies the current links into an "original" pair, so the submitted range carries both its old and its new links. The first range's previous link is forced to 0, and every other range's previous link is set to the record of the range before it. The last range's next link is forced to 0, and every other range's next link is set to the record after it. A flag notes whether anything actually moved. After the loop, LoadRecords sends a header built from ranges(0), the last range and ranges.Count. The logic is sound, but it uses PreviousIndex, NextIndex, OriginalPreviousIndex, OriginalNextIndex and Position. AccountRange exposes RecordNumber, FromValue, ToValue, OldFromValue and OldToValue, and it sorts by RecordNumber. So the module does not compile against the class it uses.

The fix is to use the members AccountRange really has. Position maps to RecordNumber, PreviousIndex to FromValue, NextIndex to ToValue, and the two original fields to OldFromValue and OldToValue. Another option would be to go through small accessor wrappers on AccountRange, since such wrappers exist there under the customer code change's names. Using the members directly keeps this module reading in the same terms as the class and its CompareTo, with no extra layer for the supplier path. The comparisons and assignments stay exactly as they are: only the member names change, and the control flow, the zero ends and the header's three entries do not.

The edge cases I care about are these. A single range is both first and last, so both of its links must end at 0. Ranges that are already linked correctly must leave thereWasAChange false, which probably decides whether the range is resubmitted. The old values have to be captured before either link is touched, which the ordering already ensures. ranges(0) is read unconditionally in the header, so I still need to check what guards an empty list before this point. The comment's example also needs to stay true: records 5, 9 and 14 give a header of 5, 14 and 3.

A test should build three ranges with record numbers 5, 9 and 14 and stale links, then run the relinking. It should check that FromValue becomes 0, 5 and 9, and that ToValue becomes 9, 14 and 0. It should check that OldFromValue and OldToValue hold the stale values, and that the header entries are 5, 14 and 3. A second case should use already-correct links and assert that no change is reported. A third should cover the one-range case.